The personal-settings text box for editing a product name takes its horizontal position and height from constants meant for unrelated layouts: a panel's top Y and a graph box line size. Changing those layouts would silently move or resize this box. It should keep its own fixed geometry, still scaled by the window magnification.

The code splits Num into a row A0 (Num % 10) and a column B0 (Num / 10). It places TextBoxParsonalNewProduct at x = (TopYPanelCondition + B0 * 160) and y = (40 + A0 * 22), and gives it width 110 and height LineSizeGraphBoxNodePortEach. Each value is then scaled by MagnifXMainWindow or MagnifYMainWindow. A Y-named panel constant used as an X offset, and a graph box line size used as a control height, only work by coincidence. The box depends on values that belong to other screens. I am replacing them with 55 and 25. This matches the literal 40, 22, 160 and 110 already used in the same statements, and I prefer it to adding new named constants. I still need to check that 55 and 25 equal what those constants currently hold, so nothing shifts visually.

The same borrowing shows up elsewhere. The Port2 and Port3 condition combo boxes and ComboBoxParsonalClientIndex use LineSizeGraphBoxNodePortEach as a height, so they get 25. The colour-index labels use LineSizeGraphLineNodePortWork, which becomes 60. LabelYDispMax01 uses FontSizePanelLargeWarning as a Y position, which becomes 18. A test at magnification 1 should pin down two cases. Num = 0 should give (55, 40) with size 110×25. Num = 13 should give (215, 106).